The validation-error logging block in the Entity Framework unit-of-work code is wordier than it needs to be. It stores results in an explicitly typed temporary and builds each exception in a separate variable, and it drags in namespace imports used only for that. Tidy it without changing what gets logged.

Right now, when `this.logger` is not null, the code calls `context.GetValidationErrors()` into an `IEnumerable<DbEntityValidationResult>` local and loops over it. For each validation error it builds an exception with the message "Property {0}: {1} - {2}", taking the entity, property name and error message, puts it in a local, and passes it to `this.logger.Error`. The two `using` directives for `System.Collections.Generic` and `System.Data.Entity.Validation` appear to exist only for that declared type. I'll iterate `context.GetValidationErrors()` directly, build the exception inline in the `Error` call, and drop both imports.

Behaviour has to stay identical. `GetValidationErrors()` still runs only once, because foreach evaluates its source a single time. The message format and its arguments stay the same, and the null-logger guard is untouched. Before removing the imports I should still check the rest of the file for any other use of those namespaces, since a missed use would break the build. No test should need to change, but an existing test asserting the logged messages, if there is one, ought to keep passing.